Two things go wrong in the application host. Add-ins under the machine-wide application data folder are looked for at the bare root, not in the per-product "Addins" folder that mirrors the per-user one. The dock panel layout is restored at startup but never saved on exit. Add-in lookup should be consistent, and panel arrangements should persist unless the user has reset panels.

Right now the per-user add-in folder is built by combining the special folder with "Syrevex", the product's full name plus major version, and "Addins". The common (machine-wide) add-in folder, though, is just the raw CommonApplicationData path. So add-ins installed for all users in the matching subfolder are never found, and the scan may start from an unrelated root. I'll build commonLocalAppFolder the same way as the user folder, from the same svc.FullName and svc.MajorVersion, so the two stay in step.

For the docking layout, dockMgr.LoadState(config.FullName) restores the layout, but nothing ever writes it back. I'll hook Application.Current.Exit and call SaveState on the same config path. It must respect "General/Save Dock State", which Reset Panels turns off so the reset layout isn't overwritten on the way out. I check that flag at exit time, not at startup. A test should check that this item defaults to true before the host starts, so saving happens by default.